When the shell proxies a page through its web resource handler and the upstream response cannot be decoded, for example because of a corrupt compressed body, the exception escapes the handler. The user should get the normal 503 fallback page instead of a broken navigation or an unhandled error.

The resource handler in ShellForm fetches the upstream response, reads the bytes, copies over Content-Security-Policy headers that contain no CR or LF, and hands the result to WebView2 through CreateWebResourceResponse. Its catch filter only accepts HttpRequestException, IOException, TaskCanceledException and InvalidOperationException. Those cases get a 503 response, unless the form is closed or the browser has failed. A body that fails to decompress while it is read probably surfaces as InvalidDataException. That type does not derive from IOException, so the filter misses it and the exception leaves the handler.

I am adding InvalidDataException to the same filter. That keeps the existing closed/browserFailed guard and the 503 path, and no separate handler is needed. I do not want a bare catch of every Exception, because that would hide real bugs. A test should feed a malformed gzip body and check that the handler returns a 503 and does not throw. It should also check that nothing is assigned once the form is closed.